The object properties dialog gives no way to change how a junction is drawn. Users want to pick a junction's representation style there, with only the styles that fit the sides its lines leave from on offer. Pressing OK should store the choice on the component.

The setup code for the properties dialog already removes tabs that don't apply to a component's type, for example `_f611_` unless the type is `_e6d_`, `_e6e_` or `_e6c_`. There is a representation panel, `_f3c7_` on tab `_f6af_`, but nothing fills it. So I seed it from `component._f1539_._f9ca_` and set its north/south/east/west flags by looping over the component's connections. `_f1861_()` gives the side each line leaves by: 8 is north, 2 south, 6 east, 4 west. Then I call `Setup()` so the panel can enable the styles that fit. I remove `_f6af_` for anything other than `_e67_`, the same pattern as the other tab checks, and I clear the flags first so nothing carries over from an earlier state.

The OK handler `_f7b_` also has to write `_f3c7_.style` back to `_f1539_._f9ca_`. A test should open the dialog for a junction that has no lines and check that a direction-specific style such as `radioButtonSNW` is disabled. It should then check the Small radio button, press OK, and assert that the junction's style is now Small.